In ShopSpecialManage, the method that refreshes the special shop display uses a different loop counter name in each of its consecutive loops: i, then j, k and l. Nothing is broken, but the mixed names make the method harder to read and review. The names suggest the loops depend on each other, which they do not. The loops should use one consistent index name, and the shop's price labels, button text colours and slot highlight colours must behave exactly as they do now.

The method runs several independent loops in sequence. The first sets button_txt font sizes, using i. The next writes each preco value into preco_txt, using j. Then one, using k, colours each button_txt. It checks the PlayerPrefs key formed from the index plus 100: a value of 0 picks colorTxt2 or colorTxt1, depending on whether preco is within ButtonSelectedManage.instance.valorCristalsOriginal, and a value of 1 picks colorTxt3. The last loop, using l, colours each slotItem with colorTxt2 when "playerSelected" equals the index plus 100, and with colorTxt3 otherwise. Each loop declares its counter in its own for statement, so each counter's scope ends with its loop.

Because the scopes never overlap, C# lets me reuse i in every loop. I am choosing that over a descriptive name per loop, such as priceIndex or slotIndex. All four loops walk arrays by position, and a plain i is the idiom the first loop already uses. The change is purely a rename. Conditions, array bounds, the +100 key offset, the colour choices and the loop order all stay the same. None of the counters is used after its loop, so nothing else in the method needs touching. No other file refers to these locals.

Since behaviour must not change, the thing to check is that every index reference in a loop body was renamed together. If a stray j, k or l were left behind, the method would not compile, so a clean build catches that. If a test exists, it should pin the preco_txt texts, the button_txt colours for purchased, affordable and unaffordable items, and the selected slotItem highlight for a known PlayerPrefs setup.